The binding builder can take an explicit view model, but the only caller passes null. Nothing uses the explicit-source path, and the builder always follows each view's BindingContext anyway. That unused branch should go, so the binding code has one clear behavior and is easier to read and maintain.

Today BindingBuilder keeps a _source set through its constructor. Refresh reads _source first and only falls back to target.BindingContext as TVM when _source is null. The subscription step is split the same way: it calls Observe(_source) when a source exists, and otherwise hooks BindingContextChanged and observes the current context. BindingHelper.WithSource is the only way in, and its one caller passes null, so only the BindingContext branch ever runs. I am dropping the field and the constructor, so the builder always resolves the view model from the target's BindingContext. That path is what callers get today, so their behavior does not change.

WithSource has to construct the builder with no arguments and its doc comment needs updating. I keep its signature as it is so the caller compiles untouched. A null or non-TVM BindingContext still gives null text. A test should check that text updates after BindingContext is swapped and that a null context clears the text.